The scale button misbehaves on fast or repeated taps. If it is released while still shrinking and then pressed again during the grow-back, it does not stay small while held. When frame time overshoots the scale duration, it can also end slightly off its resting size. It should always settle exactly at its target size and stay shrunk while pressed.

Right now the coroutine only lerps while tt is at most t. The clamp in the ratio only helps on a frame that actually runs. If tt jumps past t, the loop exits before a frame with ratio 1, so the scale stops short of s1. That is easy to hit with a larger timeScale. Setting the scale to s1 after the loop fixes this. There is also an ordering problem at the end of the coroutine. OnScaleDone runs before ScaleRoutine is set to null. So when OnScaleDone probably starts the deferred grow-back and stores its handle, that handle is wiped right away. A later press then can't find the running routine to stop it. Clearing ScaleRoutine first and then calling OnScaleDone keeps the new handle.

OnPointerDown sets GoingDown but leaves GoingUp set, so a pending grow-back can still win; it needs clearing there too. Awake also skips base.Awake(), which Selectable relies on, so I add that call. The test should release during the shrink and check that GoingUp is set with a live ScaleRoutine. Then it holds through the grow-back, expects 0.8, and finally releases with timeScale at 1.8, expecting exactly 1.